The port group / VMkernel properties panel under EthernetVSwitches no longer builds against the reorganized HostConfig code. It calls its VLAN and vNIC helpers (the defined‑VLAN list, the VLAN display string, the "none" VLAN value, and the per‑vNIC vMotion/FT/HA config) through the general HostConfig Util, and it creates the MTU settings control from the EthernetVSwitches namespace. Those are not where these pieces are meant to live any more. The panel should resolve them from their current homes, so the project compiles and the panel behaves exactly as it does today.

Today this panel fills the VLAN combo box from VpxClient.HostConfig.Util.GetAlreadyDefinedVlanIds and sets its text with GetVlanIdDisplayString, so the port group's own id still shows even when it is not in the list. SetVlanIdToDefault writes VpxClient.HostConfig.Util.VLAN_NONE. The vMotion, FT and HA checkboxes are read from VpxClient.HostConfig.Util.GetVNicConfig. InitializeComponent creates mMtuConfigControl as VpxClient.HostConfig.EthernetVSwitches.MTUConfig. The helpers and the control are being consolidated elsewhere, so these references point at the wrong places.

The neighbouring code shows where things are going. The read‑only properties view now calls GetVlanIdDisplayString and GetVNicConfig on VpxClient.HostConfig.EthernetVSwitches.Util. The network‑hints and IPv6 code moves from NetworkConfig.Util to that same class. The vSwitch and DVS designers both create VpxClient.HostConfig.MTUConfig, so one MTU control is shared where there were per‑namespace copies. I'm pointing this panel at those same targets so it matches its siblings.

I'm keeping the names fully qualified instead of writing a bare Util or adding another alias. The surrounding code has several things called Util: VpxClient.Common.Util, VpxClientCommon.Util, VpxClient.DVS.Util, and the NetworkConfig one that is going away. A short name here could bind to the wrong one, or fail as ambiguous, depending on which usings the file has. The explicit form also matches how this file already writes these calls. The MTUConfig reference sits in designer‑generated code, so I'll keep the generator's fully qualified style so a later regeneration doesn't fight the edit. I still need to check that VpxClient.HostConfig.MTUConfig exposes the members this panel uses on the old control, and that nothing else in the file reaches the old Util or old MTUConfig.

Behaviour should not change, so the checks are about equivalence. The project builds. The VLAN combo lists the existing ids and shows the port group's own id even when it isn't listed. Resetting puts VLAN_NONE in the combo. The vMotion, FT and HA checkboxes reflect the vNIC config. The MTU control loads and applies values as before, in both the vSwitch and DVS panels that now share it.